A block hit during one turn keeps its hit mark (the CanMultiply flag) into later turns, because nothing clears it when the player begins a new selection. Each new selection should start with that mark cleared, just as CanSelectUnder already is. Otherwise last turn's hits carry over and are counted again.

Today Block subscribes to the shared board's OnStartedSelection in Awake. Its StartedSelection callback only masks out BOFlags.CanSelectUnder. CanMultiply is set when a block is hit during a turn, but nothing resets it when the next selection begins. That stale mark probably lets a previous turn's hit affect the current one. The simplest fix is to clear both bits in the same callback with one combined mask. The callback already exists and runs at the right moment, so there is no reason to add a second subscription or per-turn bookkeeping elsewhere. The mask only touches those two bits, so the packed hit-count bits above NumOfHitsAsOffset stay intact. I also update the Awake comment so it names both flags.

Other code that reads CanMultiply still needs a look to confirm it expects the flag to last only one turn. A test should mark a block with CanMultiply, start a new selection, and check that CanMultiply and CanSelectUnder are cleared. It should also check that Breakable, CanFall and the hit count are unchanged.